The playlist parser worker has a gap at shutdown. If a playlist task is queued just as the worker finishes its last task and decides to exit, that task can sit in the queue forever: nothing parses it and its completion callback never fires. The worker also reads the shared current task several times while it runs a single job, so the id passed to the job cleanup and to the callback could belong to a different task. Finally, the debug logging throws if no logger is configured. Every queued task should be processed exactly once, and a missing logger should be tolerated.

Right now ParserThreadProc loops while taskArray.Count > 0. On each pass it stores GetNextTask() in the field curTask, then reads curTask.url, curTask.taskId and the other members for parsePlaylist, dlhpr_removeJob and completedEventHandler. When the loop ends it clears the buffers, calls GC.Collect and logs, and the thread ends. It never gives up its claim on workThread. So if Start only launches a worker when none is registered, which probably holds and still needs checking, a task added after the loop's last count check but before the thread dies stays queued with no worker. Reading curTask over and over also means anything else that assigns that field mid-job would send one task's id with another task's result.

My fix is to read the next task into a local variable once, still mirror it into curTask for any code that looks at that field, and use only the local from then on. At exit I take syncRoot, set workThread to null, and if tasks remain and stopping is false, call Start() while still holding the lock. That way the decision to exit and any new enqueue are serialised. I'm choosing this over looping once more inside the same thread because Start is already the single way a worker gets created. Before relying on it, I need to confirm that the enqueue path and Start take the same syncRoot and that a re-entrant lock is fine there, and that Start sets workThread again. Respecting stopping keeps Stop from being undone. The logger calls get null guards.

A test should enqueue a task during the exit window and check that it gets its callback exactly once. It should also check that after Stop no new worker starts, and that a null logger causes no exception.